The game view controller that drives camera zooms, the point-of-interest cinematic and the game-over cinematic is hard to read. Nearly every member access carries a redundant `this.` or `base.`, one-line methods take four lines each, null checks before invoking callbacks and events are spelled out by hand, and fields are padded with blank lines. Please tidy the class into concise, idiomatic C# so it reads quickly and is easier to maintain. Behaviour must not change: the same zoom chaining, camera movement, cinematic flag handling and event firing, and no changes to the public members other code relies on.

The controller is small but noisy. `Show`, `CheckIsPlayingCinematic`, `SetColorControlPPPID`, `ZoomIn`, `ZoomOut` and `PlayGameOverCinematic` each wrap one statement in a full block body. Every field and method access goes through `this.`, and Unity members like `gameObject` and `StartCoroutine` go through `base.`, though nothing in the class hides them. `Zoom` passes an anonymous `delegate(float x)` that only forwards to `SetCameraDistance`. `MoveCamera` builds its setter the same way. `DoZoomInOnPoint` null-checks `onCompleted` by hand, and `DoPlayGameOverCinematic` copies `OnGameOverCinematicCompletedEvent` into a local before checking and invoking it. None of this is wrong. It just hides a few lines of real logic.

I want a readability pass that leaves behaviour as it is. The single-statement methods become expression-bodied members. I drop the `this.` and `base.` qualifiers. The forwarding delegate in `Zoom` becomes the method group `SetCameraDistance`, and the `MoveCamera` setter becomes a short lambda. The hand-written null checks become `?.Invoke`. The blank lines between consecutive fields and events go too. I keep block bodies where a method has several statements, such as `Zoom`, `SetCameraDistance` and the coroutines. `ZoomInOnPoint` also keeps its block body, because its long parameter list reads better that way.

A bigger rework is tempting: replacing the coroutines with DOTween sequences, or renaming `SetColorControlPPPID`, whose suffix is unclear. I'll leave both alone. Renaming changes the public surface that callers may depend on, and swapping coroutines for tweens would change timing and how `_isPlayingCinematic` gets cleared. A pure style cleanup is easy to review because nothing observable moves.

A few equivalences need checking. `?.Invoke` on the event reads the backing field once, just like the current local copy, so subscribers changing mid-call behave the same. Passing `SetCameraDistance` as a method group to `DOTween.To` has to resolve to the same setter-only float overload the anonymous delegate picks now. I expect that because the signature matches, but I'll confirm it compiles without ambiguity against the other `To` overloads. Dropping `base.` is only safe while the class defines no member named `gameObject` or `StartCoroutine`. I'll check that, along with any partial declarations elsewhere in the project. The `ZOOM_IN_DISTANCE`, `ZOOM_OUT_DISTANCE` and `GAME_OVER_CINEMATIC_DURATION` constants, and their values, stay as they are.

Callers shouldn't need changes: every public method, property and event keeps its name, signature and accessibility. If the project has style settings that flag or require `this.` qualification, I'll probably need to adjust them so the analyzer doesn't push back. That needs a look.

Tests should pin the behaviour that a careless refactor could break. Two back-to-back zoom calls should run in sequence, not restart from the current distance. After a zoom, the camera's local z should equal the negated target distance. `ZoomInOnPoint` should move to the point at half the starting z and then return. It should invoke `onCompleted` once if one is given, and not throw if it is null. `PlayGameOverCinematic` should set `CheckIsPlayingCinematic` to true and then back to false. It should raise `OnGameOverCinematicCompletedEvent` exactly once with the controller as sender, whether or not anyone is subscribed.